In the statistics screen code, the local that holds the overall completion figure is called `per`, which says nothing about what it holds. A reader has to work back through the floor/scale arithmetic to see that it is the completion percentage shown in the "totalCompletionPercentage" row. Please give it a descriptive name so the code reads clearly. Nothing the player sees should change: same value, same formatting, same "%" text.

Right now `per` is a System.Single computed from total_awards divided by FlowLevels.totalLevels times four. It is scaled by 10000, floored, then divided by 100 to keep two decimals. Inside the "Statistics Menu" branch it is turned into a string, given a "%" suffix and assigned to the TextMesh under totalCompletionPercentage/totalCompletionPercentageValue. The name is the only problem. "per" could mean per-level, percent or something else, while the comment above it already explains the four-awards-per-level maximum. I am renaming it to completionPercent, which matches the label it feeds and the comment. I am not pulling the calculation into a helper or rewriting the cast chain around it. That would be a larger change than asked for and could alter behaviour.

The rename has to cover the declaration and every use. The one I know about is the text assignment in the Statistics Menu branch. The else branch probably reads the same variable too, so I need to check it and update any reference there or the file won't compile. The arithmetic, the Mathf.Floor rounding and the ToString formatting stay exactly as they are. Any check should pin down that the displayed string is unchanged, for example 37 awards out of 200 still showing "18.5%".